Sending text to the LED display through the serial driver is unreliable. The text and port name go to the native library without a terminating zero, although it reads them as zero-terminated strings. SendText also always reports 0, so callers never learn that a send failed.

SendText in this driver creates an instance with QSLED_ZH.CommuDll_NewInstance. It encodes the text and "com"+com with Encoding.Default and calls CommuDll_SendCharcodeDataCom with area 0, colorid 0, moveid 0, 9600 baud and the address. It then overwrites rect with the result of CommuDll_DelInstance and returns 0 whenever no exception occurs. The library treats both byte arrays as zero-terminated, but GetBytes adds no terminator, so the native side can read past the end of each array. I append "\0" to both strings before encoding. That keeps the existing encoding path and does not require changing the P/Invoke signature to string marshalling.

For the return value, I declare rect outside the try so it stays in scope after the catch, and return the send's result. I call DelInstance and discard its result. The exception path still logs and rethrows. The sibling drivers for areas 1 and 2 need the same fix. A test should check that the sent buffers end in a zero byte and that a nonzero send result reaches the caller.